When a recipe (.cax) that contains non-ASCII text, such as a file name like "Maß-Übersicht.xml", is deployed through ACSCLI and then fetched back, the characters come back as '?'. Recipes with accented or German file names are silently corrupted on the server. Deploying and fetching a recipe should keep every character exactly as written.

The client reads the cax file with File.ReadAllText(caxFile, Encoding.ASCII) before upload, so every non-ASCII character turns into '?' before it reaches the server. The same ASCII assumption shows up in other places a recipe passes through. The format loader's retry path encodes the modified XML with ASCIIEncoding. The preferences serializer decodes the serialized stream 256 bytes at a time with ASCIIEncoding. Fixing only the upload would leave the text lossy further on. So I'll read the file with the default ReadAllText, which detects a BOM and otherwise assumes UTF-8. The retry will encode as UTF-8 without a BOM. The serializer will decode the whole stream as UTF-8 at once, which also avoids splitting a multi-byte character across the old buffer boundary.

I'll pin this down with an end-to-end test in the core service tests. It rewrites the sample recipe so that it references "Maß-Übersicht.xml", deploys it under a unique name, fetches it back, and asserts the text matches before cleaning up. A recipes test should also check that an old file whose root was renamed to AutomationDoc keeps a non-ASCII export filename, because that probably goes through the retry path.